The audio format chooser window no longer builds. It refers to audio format type, bit rate and chooser-section values by names that the AudioFormat enumerations do not use: All, Channels, BitRate, SampleRate, WMA9PRO, MPEG and BITRATE_256. The window should build against the enumeration names in use today and behave as before. Each section (channels, bit rate, sample rate) should be editable only when its flag is set. WMA should still lock the sample rate and fall back to 256 kbps when the current bit rate isn't in the list. With no format set, it should report MP3.

ChooseAudioFormatWindow holds a FormatChooserSectionEnum value that defaults to "everything allowed". CanEditChannels, CanEditBitRate and CanEditSampleRate each mask that value with one section flag and test for a non-zero result. CanEditSampleRate first returns False whenever the format type is WMA9PRO. AudioFormatType falls back to MPEG when _AudioFormat is Nothing. In the bit-rate selection, when the current rate isn't found in the list, WMA9PRO gets BITRATE_256 and every other type gets list.Last.EnumValue. The logic is sound. The problem is the names: none of these members match the names the enumerations use, so the file fails to compile.

The fix is to change the references and leave the logic alone. I use FF_ALL, FF_CHANNELSELECTION, FF_BITRATESELECTION and FF_SAMPLERATESELECTION for the section flags, Mp3 and Wma for the format types, and Br256Kbps for the bit rate. I could add old-name aliases inside the enumerations instead, the way ProgressItem's result enum carries many alias names. I'd rather not, because it leaves two spellings for each value. Matching the real names keeps the flag masks bitwise identical, provided each FF_ value is the same single bit the old name stood for. I still need to check that in the enum definition, especially that FF_ALL covers all three sections.

One edge case matters. Wma is probably a broader type than WMA9PRO was. If so, every WMA variant now locks the sample rate and falls back to 256 kbps, not only the Pro variant. I'll check that against the enum definition. The comments that still say WMA9PRO should be reworded to match whatever Wma covers. The fallback to list.Last still depends on GetValidBitrates returning at least one value; I'm keeping that assumption, not adding a guard.

Other callers need the same renames. MultimediaUIMethods.ShowFormatChooser uses All as the default for its flags parameter in both overloads, and that default becomes FF_ALL. Any other reference to the old names also needs a search. A test should check each CanEdit property with only its own flag set and with FF_ALL. It should check that CanEditSampleRate is False for Wma even with FF_ALL, that AudioFormatType returns Mp3 when no format is set, and that an unlisted bit rate on a Wma format selects Br256Kbps while other types get the last listed rate.